Parsing a string filter where a negation is followed by another term, such as "(&(!(cn=a))(sn=b))", loses the term after the negation. Searches then quietly match the wrong entries. Both terms should survive and be encoded inside the AND.

LdapFilterFactory.FromString mishandles a NOT filter that sits among siblings inside an AND. The term after the negation does not reach the encoded output. I still need to read the parser to confirm the cause. My guess is that the NOT branch either consumes its own closing parenthesis together with the enclosing one, or leaves the read position in the wrong place, so the AND's loop stops early. The fix belongs in how the NOT case hands control back to its parent. A special case in the AND handling would leave OR, and NOT nested deeper, still broken.

The test should pin the exact BER bytes, not just check for a missing substring. The expected value is an and [0] of length 0x14. It holds a not [2] wrapping equalityMatch cn=a, followed by equalityMatch sn=b. That also checks that the inner lengths come out right once the sibling is kept. If the parser turns out to share the position logic, I'd add OR and multi-sibling cases.